When the player item's level label is filled in, it passes `itemInfo.level` through a redundant `(int)` cast before calling `GetRebornAndLv`. That is noise, and it hides type mismatches. It belongs to a wider cleanup of such casts across the guard and related modules, so the code reads directly and the level display does not change.

In the item refresh, the level label is set from `Singleton<RoleRebornMode>.Instance.GetRebornAndLv((int) this.itemInfo.level)`. The explicit cast suggests `level` was once a different type, or that someone was cautious. Removing it only compiles if `itemInfo.level` is already an int, or converts to one implicitly, and `GetRebornAndLv` accepts it. I need to check the field's declared type and the method's overloads before I rely on that. If `level` turns out to be a uint or long, the cast is doing real work and should stay, or the declaration should be fixed instead.

The neighbouring edits are the same kind of cleanup: `UPDATE_GUARD_TEAMMATE_INFO`, `data.endTime`, `pgd.lvl`, and the fightPoint sum. So this is a consistent sweep, not a behavioural fix. A test should pin down that the label text for a given level, including reborn levels, is identical before and after.